When one database statement fails, the catalogue stops working: every later save, lookup or list fill fails too, until the app restarts. Separately, asking for an ID with a query that matches no row crashes instead of answering. I want data calls to work normally after an earlier statement fails, and a no-match ID lookup to return an empty string, the same as a null ID.

The class shares one `con` and one `cmd`. Each data method sets `con.ConnectionString`, then opens, runs and closes the connection. If the statement throws between `con.Open()` and `con.Close()`, the connection stays open. ADO.NET does not allow `ConnectionString` to change on an open connection, so the next call to `inscode`, `GetData` or the two other fill methods fails before its own SQL runs. `ConnectionStateus()` probably closes the connection when it is open, but I still need to confirm what it does. Calling it at the top of each of these four methods, before `ConnectionString` is set, is the smallest fix. It recovers from a failure left by any earlier call, whoever made it. Wrapping every method in try/finally would also work, but that is a larger rewrite, and it would not repair a connection some other caller has already left open. I should also check `IDScalar` and any other method that sets the string. In `IDScalar`, `ExecuteScalar()` returns null when there is no row, so `.ToString()` throws. `System.Convert.ToString` turns both null and DBNull into an empty string.

The test should force a failure first. It runs `inscode` against a table that does not exist, after clearing `cmd.Parameters`, and expects it to throw. Between repeated failures it should save a code, fill both dropdowns and check the rows. At the end it should assert that `IDScalar` on an ID with no match returns "".